The level-items test in our tests has the King walk through his lost soul, a coin, a potion, a heart and a weapon, checking that each is counted and saved. Two pickups the game relies on are not covered: the dark portal charge and the wall jump. A change to either could break picking them up, saving them, or granting the wall abilities, and nothing would catch it. I want the same walk-through to include both. It should confirm that the charge is saved, that wall jumping and wall clinging become allowed only after pickup, and that the King gets control back afterwards without errors.

Today the test builds the world with saved values for the soul, dark matter and potion loads, then lines pickups along the x axis. The soul is at 2, the coin follows, the potion at 8, the heart at 12 and the scythe at 14. The King walks right with the Horizontal axis at 1 until the scythe's sprite is hidden. The test then checks coins, potion loads, the saved HaveScythe flag and the ControlledMovement state the weapon's FreezeKingScript imposes. It also checks the heart's saved count and maximum health, and waits for the King to return to Normal. The dark portal charge and the wall jump are never touched.

For the dark portal charge, I reuse the potion's pattern because the two items are built the same way. An MMFeedbackEvents listener calls the FeedbacksUtils method, AddDarkPortal instead of AddPotion. A DarkPortalItem gets its PickFeedbacks. The starting state has to make the pickup visible, so I seed DarkPortalMaxLoads at 1 and DarkPortalCurrentLoads at 0. After the walk I assert that the saved DarkPortalCurrentLoads is 1. I place the charge at 10, between the potion and the heart, so it is collected during the first walk. I shift the potion from 8 to 7 to keep the items spread out. The spacing is my choice, not something the pickups require.

The wall jump goes at 17, past the scythe, so it cannot be reached during the first walk. That walk stops on the scythe's sprite and the King is frozen there. It is built like the scythe: a FreezeKingScript, a Sprite child, and a GotWallJump item with DisableObjectOnPick false. It also needs a Fungus Flowchart on a Tutorial child with a Block named Init, which probably runs once the King is free. The risk here is the missing block. A flowchart without it logs an error, and NoErrors at the end would then fail the test. So the block has to exist even though the test never checks the tutorial's content.

I keep the second walk separate and after the King returns to Normal from the scythe freeze. That way the two freezes do not overlap and each state wait stays clear. Before walking, I assert that CharacterWalljump is not permitted. Otherwise a later assertion that it is permitted would prove nothing. Then I set the axis to 1 and wait up to 2 seconds for the saved HaveWallJump flag. I use the saved flag as the condition because it is what persists. Next I zero the axis so the King does not walk on.

After the pickup I assert that both CharacterWalljump and CharacterWallClinging are permitted. Clinging is easy to forget, and a regression there would otherwise go unnoticed. Finally I wait up to 7 seconds for the condition state to return to Normal. This shows the wall jump's freeze is released and the King regains control. This wait is a little longer than the 6 seconds used after the scythe, which leaves room for the freeze to end.

What the test should pin down is that each new item is picked up by walking alone. It should also check the saved charge count, that the wall abilities go from not permitted to permitted, and that the King regains control. Throughout, no errors may be logged. The header comment needs updating to list the dark portal charge and the wall jump with the other items.